Managed code cannot act as an SPI provider. When an app implements `ISpiControllerProvider` or `ISpiProvider` and hands the object to Windows, native callers find no working entries for `GetDeviceProvider` or `GetControllersAsync`. The helper meant to marshal the controllers async result also points at a method name the generic marshaller does not have, so it cannot bind. Both interfaces should be fully callable from native code: the call reaches the managed implementation, the result is marshalled back, and exceptions come back as failure HRESULTs. This should match how the GPIO and I2C provider interfaces behave.

Today `ISpiControllerProviderImpl` and `ISpiProviderImpl` expose a public `Vtable` property, but neither class defines a vtable struct or any unmanaged entry point for its interface method. A native caller that reaches slot 6 (the first slot after the six IUnknown/IInspectable slots) has nothing to land on. `ISpiProviderImpl` does declare `ControllersAsyncAccessor`, an `UnsafeAccessor` aimed at the generic `IAsyncOperation<IReadOnlyList<ISpiControllerProvider>>` marshaller in WinRT.Interop. Its `Name` is "Marshaller", though, and that is not a static method on that type. I need "ConvertToUnmanaged", which is the name the I2C provider's equivalent accessor already uses.

The fix mirrors what I'm doing for the GPIO and I2C provider impls, so all of these classes end up built the same way. Each class gets the following:
- a private sequential `...Vftbl` struct that lists the six base function pointers and then the interface method;
- a static field of that struct marked `FixedAddressValueType`, so its address stays stable for native callers;
- a static constructor that copies the base `IInspectableVftbl` from `IInspectableImpl.Vtable` into the front of the struct through `Unsafe.AsPointer`, then stores the thunk's address.

Writing the base slots through an `IInspectableVftbl*` cast avoids copying the six pointers one by one. It only works because the struct's first six fields match that layout exactly, so I must keep the order.

The thunks are `UnmanagedCallersOnly` with `CallConvMemberFunction`. Each one recovers the managed object with `ComInterfaceDispatch.GetInstance<T>` on `thisPtr` and calls the interface method.
- In `Do_Abi_GetDeviceProvider_0`, the incoming `settings` pointer goes through `ProviderSpiConnectionSettingsMarshaller.ConvertToManaged`. The returned `ISpiDeviceProvider` is converted with `WindowsRuntimeInterfaceMarshaller<ISpiDeviceProvider>.ConvertToUnmanaged` and detached into `*result`.
- `Do_Abi_GetControllersAsync_0` calls the corrected accessor with a null instance, because only the type argument matters for a static accessor.

I prefer the accessor over naming the generic marshaller directly. That type lives in the generated WinRT.Interop assembly, and this code can only reach it through `UnsafeAccessorType`.

On error handling, each thunk sets `*result` to default before entering the `try`. That way a native caller never sees a stale pointer when the managed code throws. The `catch` turns any exception into an HRESULT through `RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged`, so no managed exception escapes across the unmanaged boundary.

A few edge cases need checking:
- Does the interface marshaller map a null `ISpiDeviceProvider` to a null pointer? It probably does.
- Does the settings marshaller cope with the pointer it is given?

Both still need a look rather than assumption. `DetachThisPtrUnsafe` transfers the reference to the caller, which is the ownership native expects for an out parameter.

Beyond the new members, I still need to check the `Vtable` getter in both classes. It has to return the address of the new `Vftbl` field, the same way the GPIO and I2C impls do. Any code that registers these vtables for the provider interfaces' IIDs should also be confirmed to use this property.

Tests should pin down the following:
- Calling slot 6 on a CCW for a managed `ISpiControllerProvider` reaches the implementation with the converted settings and returns a usable device provider pointer.
- An implementation that throws yields a failure HRESULT and a null result.
- `GetControllersAsync` through the CCW returns an async operation whose results list the managed controllers.
- The accessor binds at runtime rather than throwing a missing-method error.